Keyboard scrolling (PageDown and the other scroll keys) in this scrollable form does nothing when only one scroll bar is showing, typically just the vertical one. It should work whenever either scroll bar is visible, matching the other forms that share this handling.

Right now the key handler gates scrolling on a single GetScrollState call that is passed ScrollStateHScrollVisible and ScrollStateVScrollVisible OR'd together. That reads like "either bar is visible", but GetScrollState is probably a mask test that returns true only when every bit in the argument is set. So the branch runs only when both bars are visible. The usual case, a tall form with only a vertical bar, skips the block, and PageDown never moves AutoScrollPosition down by 50.

I'll ask about each bit with its own GetScrollState call and join the two with ||. Reading HorizontalScroll.Visible and VerticalScroll.Visible would also work, but two calls keep the existing API and make the intent obvious. The same flawed check is in many other controls, some of which also require an UltraTextEditor parent, so they all need the same fix with parentheses kept around the OR. A test should cover the vertical-only and horizontal-only cases, both visible, and neither visible, where the scrolling branch must not run.